When the portal cannot be reached, for example because the server is down or there is no network, the app should still start and show its welcome screen instead of stalling or failing at launch. A first-run user should always get a usable screen.

Something in the startup path probably talks to the portal at `ALNOVO_HOST` before the first page appears, and a refused connection is probably neither caught nor kept off the UI thread. I still need to find that call and make it tolerate failure, so the welcome page ("Welcome to Si Client Hub") shows regardless. In the same pass, the external-access handler's synchronous `GetResponse` can become an awaited `GetResponseAsync`, so a slow portal no longer blocks the screen there either.

The test should pin down the unreachable case quickly and reliably. I'll open a `TcpListener` on loopback with port 0 to get a free port, point `ALNOVO_HOST` at it, then stop the listener. Connections are then refused at once rather than waiting on a timeout. I boot a fresh `Device.Phone` for "prinevo" with a new data dir and assert that `WaitForApp` returns a screen containing the welcome label. Other tests share the environment variable, so a `finally` block touches `TestApp.Host`. That is meant to put the real portal address back, though I need to confirm its getter actually resets the variable.